The Switch script stores the switch's starting height in a field whose name is misspelled as "swtich". This makes the code harder to read and search. The field should be correctly spelled, and the switch should behave exactly as it does now. This is part of a wider pass to clean up misleading names in the scripts.

Start records the switch's starting height in the private field swtichStartYPosition. Update uses it in both branches of the switchID == 1 logic. While the player stands on the switch and it is above the start height minus minDistance, the switch moves down and isSwitchOn is set. When the player is off and the switch is below the start height, it moves back up. The misspelling is only cosmetic, but anyone searching for "switch" misses this field, and it looks careless next to the rest of the class.

The fix is a plain rename to switchStartYPosition at the declaration and at every use in Start and Update. The field is private and not serialized, so I don't expect Inspector data or other scripts to depend on the name, though a quick project search is cheap. The logic stays as it is. A test only needs to confirm the switch still goes down under the player, stops near the start height minus minDistance, and comes back up afterward.